The My Vitals main page view model is spread over several partial class files, and its week view no longer agrees with the others. It still reads from weight, blood pressure and symptom journal repositories and calls chart helpers by names that the rest of the class does not use. As a result the class does not hold together as one type. The week view should use the same vitals and symptom data sources as the month view. Moving to the previous or next week should reload the charts the same way month navigation does, so all views stay consistent.

The week part of MyVitalsMainPageViewModel builds its three charts in PopulateWeekChartData by calling ProcessWeightData, PopulateXAxisLabels, ProcessBloodPressureData and ProcessHeartRateData. It reads weights through _weightRepository.FetchEntryWithVariance. In UpdatePreviousNextButtonEnabled it asks _weightRepository, _bpRepository and _symptomJournalRepository for the first entry dates. After ShowPreviousWeek or ShowNextWeek it calls RefreshWeekData. The month part has the same shape but its own names. It uses weightVarianceRepository and bloodPressureRepository, and it has its own refresh step.

The cause is that the pieces of this partial class drifted apart. There is now a shared piece that holds the displayed week and month state, the no-data flags and the refresh of all three views. The weight entry view model already depends on IWeightMeasurementDataService, resolved from the ApplicationContainer. So the class is moving to data services with one set of field names: _weightMeasurementDataService, _bloodPressureMeasurementDataService and _symptomJournalDataService. The week part has to use exactly those names, because the partials do not declare these fields themselves and only the shared piece holds them. Any name the week part invents on its own is a name nobody declares.

I could add repository fields or wrapper methods back into the week part so the old names still resolve. That would give the class two paths to the same data and keep the drift going. Instead I point the week code at the service fields and rename the chart calls to BuildWeekWeightStat, BuildGraphWeekXAxisValues, BuildWeekBloodPressureStat and BuildWeekHeartRateStat. Those are the builders the week charts are meant to come from. The assignments into WeekWeightGraphBounds, WeekXAxisMinors and the other properties stay exactly as they are. Only the source of each ChartData changes. For navigation, the week taps call InitializeMonthlyData rather than RefreshWeekData. That is probably the shared refresh that reloads all three views from the newly displayed dates, just as the month commands now go through FetchAndProcessDetailedData. Before settling this, I still need to confirm that InitializeMonthlyData really recomputes the week charts and the button states, and not only the month ones.

The edge cases do not change. FetchEntryWithVariance can still return null, and the fallback to an empty list of WeightMeasurementDataWithVariance stays. The first-entry dates are still nullable and are compared only when HasValue is true, against _displayedWeekStart.Date. GetFirstEntry on the symptom service can presumably return nothing when the journal is empty. The code after that call has to keep handling that case the way it does now.

Along with this, the file sheds the using directives that only the repositories and old helpers needed: logging analytics, the VM interfaces, the repository interface namespaces, user management, the platform service, education, the log framework and the configuration extensions. What remains is what the week code still touches. The sibling partials get the same treatment. Registration of the three data services for this view model, in the container or wherever it is built, also needs a look, so that the fields are set before the week view first loads.

A test should build the view model with fake data services and pin down a few things. Tapping previous or next week moves the displayed week and reloads the charts from the services for the new range. A null result from FetchEntryWithVariance leaves an empty weight list and no exception. The previous-week button is enabled only when some first-entry date falls before the displayed week start, and stays disabled when the services report no entries at all.